When a key frame has size tweening turned off, the shape still changes size during playback. Each step of the segment makes it larger instead of holding the start frame's size. Duplicating a key frame also loses the size and rotation tween settings, so the copy animates differently from the original. Both should be fixed: untweened size should stay constant across a segment, and a duplicated frame should keep its tween choices. We also want to create a frame directly at an integer X/Y position, because new editing and path-file code needs that.

The method that builds the per-step delta starts from a fresh PolyFrame. It overwrites the size and rotation steps only when the end frame's m_bTweenSize or m_bTweenRotate is set. The old comment says that when size is unset, the step size stays 1.0, so a new frame's default size must be 1.0. Add then sums the step into the running frame, size included. The result is that every step of an untweened segment adds 1.0 to each size axis, and the shape grows. Rotation causes no trouble, because its default step is already 0. GetDuplicatePolyFrame copies position, size and the other values, but it leaves both tween flags false.

I could special-case Add so it skips size for untweened frames. But the step frame doesn't carry the end frame's flags, and Add is meant to be a plain accumulation. The cleaner fix is to make the step correct where it is built: zero m_fSizeX and m_fSizeY before the tween check, so an untweened step adds nothing. Add can then stay simple, and its outdated comment about summing 1.0 can go. In GetDuplicatePolyFrame I'll copy m_bTweenRotate and m_bTweenSize. The shape collection still starts empty in the copy.

I'm adding a PolyFrame(int, int) constructor that sets m_zPointF. Declaring it removes the implicit parameterless constructor, so I need an explicit empty one too. The new XML path-set reader calls new PolyFrame(), for example. A zero fSteps still gives infinities or NaN, as documented, and that isn't changing here.

Tests should check four things. An untweened segment keeps the start size at every step. A tweened segment lands on the end size. A duplicate keeps both tween flags. The positional constructor sets X and Y.